Voiding an Endicia shipment sends the RefundRequest XML unencoded inside the form body. A '+' in the configured passphrase therefore reaches Endicia as a space, and other reserved characters can break the request. The refund request needs to arrive intact so voids work with any credentials.

Today the void path builds one string. It starts with "method=RefundRequest&XMLInput=" and appends the RefundRequest XML straight after it, including AccountID, PassPhrase and the RefundList. That string goes to PerformHttpRequest as the form body. Because the XML is never form-encoded, a '+' decodes as a space. An '&' or '=' in a value would also split or corrupt the field. So the passphrase Endicia sees differs from the configured one.

My fix is to let the StringBuilder hold only the XML document. At send time I prepend the method field and run the XML through Uri.EscapeDataString. This keeps the encoding at the single point where the body is assembled, rather than escaping each value as it is appended, so nothing added later can slip through unencoded. A test can override PerformHttpRequest and parse the captured body as a query string. It should then check that method is RefundRequest, that XMLInput loads as XML with PassPhrase "pass+phrase", and that the PICNumber matches the stored label's tracking number.